Two things misbehave right after the start. If a map is opened while the menu music is still fading out the previous song, the planning music begins and is then faded away and cut off instead of playing on. Separately, a confirmation popup whose confirm action opens a second confirmation loses that second one's action, so confirming it does nothing. Both should just work.

In NanoAudio the fade coroutine lowers a source's volume step by step, waiting refreshTime between steps. When the loop ends it clears the source and sets it back to full volume. The music channel group cycles through a ring of sources, so a new song can be given the very source that is still fading. The old fade never notices: it keeps lowering the new song's volume and then clears it. That is why the planning music dies when a map opens just after the start. I could keep coroutine handles and stop them whenever Play reuses a source, but that means tracking state across the channel code. A simpler fix lives inside the fade itself. After each wait it asks whether the source is now channelGroups[ChannelType.Music].GetCurrentSource(). If it is, the fade sets the volume back to 1 and leaves without clearing, which also undoes any step it took before it noticed. A test should open the last open map right after StartGame, wait for the planning popup plus some frames, and check that an AudioSource is playing music.planning at volume 1.

The popup bug is one of ordering. ConfirmGenericPopup calls cb() and only then sets cb to null. If the callback activates a new confirmation, the new cb is wiped at once. I will copy cb into a local, clear the field, then call the local. A second confirm still does nothing, and a nested confirmation keeps its own action. The test confirms twice and expects both actions to run, with the settings popup still the active one.